Uploading a file to a patient record builds its request separately from every other API call and only attaches the bearer token. Uploads should carry the same request setup as the rest of the client, so any common headers or auth handling apply to them too.

Right now the upload path in ApiClient builds its own HttpRequestMessage for the POST to /api/v1/patients/{uid}/files, with the multipart form as its content. It then adds an Authorization header by hand, only when Token is non-empty. Everything else in the client probably goes through the shared Req helper. So whatever Req does, whether now or after related changes elsewhere, never reaches uploads. This is duplicated auth logic that can quietly drift. I'll build the request with Req(HttpMethod.Post, path, null) and then set Content to the multipart form. Passing null as the body should keep Req from attaching JSON content, though I still need to check how Req treats a null body.

I'm keeping the send on _httpSlow, and the response parsing stays as it is. A test should confirm that an upload carries the same headers as a normal Req-built call, including the bearer token when Token is set. It should also confirm that the request content is still multipart form data with the file and title parts, not anything Req might have set.